When the organization window opens, its battalion tab list is patched at runtime: missing tabs are looked up by child name and every tab's tag number is overwritten. The tabs and their numbers should come only from the prefab's own serialized setup, not from code that hides misconfiguration.

Right now `Organization.Awake` checks whether `listBtnTabUnit` has fewer than 5 entries. If it does, it finds children named `listBtnTabUnit[i]` with `transform.FindChild`, appends their `RadioButtonObj`, and then writes `TagNo = i` on all five. That makes the tab wiring depend on child naming conventions. It also overrides whatever `tagNo` the prefab serializes, and a prefab with missing references loads silently instead of surfacing the problem. It also uses the setter on `RadioButtonObj.TagNo`. `UnitSortPopup` uses that setter for its ascend/descend buttons, and `UnitOrganizationView.Start` does a similar runtime fix-up of canvases and sound clips.

I'm removing the block entirely rather than guarding it differently. Making `TagNo` read-only leaves the serialized `tagNo` as the single source of truth. The other callers that assign it have to drop those assignments too, or the build breaks.

The edge case is a prefab whose list holds fewer than five tabs. Code that indexes `listBtnTabUnit` (the PvP tab is index 4) would probably fail, so the prefab needs all five wired with correct tag numbers. A test should confirm that `Awake` leaves the list and each tab's `TagNo` exactly as serialized.